When applying experience items to a hero, the level preview misbehaves at the cap. If the user's rank is above 60, the target level is set to the rank instead of 60, and the stored target exp is not that level's threshold. The preview should also do nothing when no item is selected. The fix keeps the preview from showing levels or exp the hero cannot actually reach.

The exp-calculation path reads the hero's stExpInfo and walks destLevel upward, adding each level's needExp to expBack. The loop stops once destLevel exceeds either UdUserInfo.userRank or 60. On stopping it sets destLevel to userRank no matter which limit tripped, so a user ranked above 60 gets a target above the level-60 cap. It also stores expBack as destExp, and expBack has already had the next level's needExp added to it, so destExp can sit above the threshold of the level it is clamped to.

I clamp destLevel to the lower of userRank and 60. I then take destExp straight from GdUnitLevelExpInfo[destLevel].needExpSum, because patching expBack would tie the result to how the loop advanced. I also return early when _nowItemAmount is zero or negative, so no preview is computed without items. Tests should cover a rank above 60, a rank below 60, and a zero item amount. In the two rank cases, destLevel and destExp should equal that level and its needExpSum.